When a preset folder path uses forward slashes, for example "C:/Presets/Test", saving and loading preset files take the wrong name segment, so the file names come out wrong. Both operations should name the files after the last folder segment, whichever separator the path uses.

Today the save code takes strEndFolder from _FolderPath by cutting after the last backslash. If the path has only forward slashes, LastIndexOf finds nothing and returns -1. Adding one gives 0, so the whole path becomes the "last segment". The file names then hold the full path rather than "Test_<suffix>.txt". A mixed path such as "C:\Presets/Test" cuts at the backslash and gives "Presets/Test". The loading side in the other file repeats the same naming rule, so it must change the same way or saved presets would not be found again.

I will switch both places to LastIndexOfAny with backslash and forward slash. That is the smallest change, and it keeps the documented quirk that a trailing separator yields an empty segment and names starting with "_". I am not normalizing the path or moving to Path.GetFileName. Tests should check backslash, forward-slash and mixed paths, plus a trailing separator, for both save and load.